The scene-transition script has some clutter that makes it harder to read and maintain. The static field for the popup screen is misspelled, so it is awkward to search for and easy to mistype. The difficulty-selection handler reads a dictionary from ControlCenter through reflection by field name and then never uses the result. That ties the code to a field name it doesn't need and can throw if the field is ever renamed. The level-selection handler also converts text that is already a string. I want this tidied up with no change to what players see.

The script keeps a public static reference to the popup screen under the misspelled name popUpSceen. It fills it in Awake-style setup from ControlCenter.allGameObjects["PopUpSceen"] and uses it in the two methods that fade the popup's UIWidget alpha in and out with DOTween. The spelling is just a typo. I want the field called popUpScreen so it reads properly and turns up when someone searches for "Screen". The dictionary key must stay "PopUpSceen". That string is probably the name of the GameObject as it is registered in allGameObjects, and changing it would make the lookup fail during setup. Because Instance is assigned only after the lookups, a failure there would also leave Instance unassigned. So I rename only the C# identifier and leave the key string exactly as it is.

The field is public and static, so other scripts could refer to SceneChange.popUpSceen. Before renaming it I need to search the project for the old name. If nothing outside this file uses it, the rename stays local. Inside the file, the only uses are the assignment and the two fade tweens, and all three get the new name.

The difficulty handler takes the clicked button's object name as the difficulty, writes it to the label, and stores it on ControlCenter. It also caches ControlCenter.Instance in a local called controlCenter. Then it reads the "difficultySet" field through GetType().GetField(...).GetValue(...) and casts the result to a Dictionary of board lists in tempDifficulty. Nothing later in the method reads tempDifficulty. The reflection call does no useful work, but it is a hazard. A comment had to warn that ControlCenter must keep a public field named exactly "difficultySet". If that field were ever renamed or made non-public, GetField would return null and GetValue would throw at runtime, and the compiler would give no warning. I could replace it with a direct field access to keep compile-time checking, but the value is never used. Deleting the lookup and the warning comment is the right fix. With the controlCenter local gone, I write currentdifficulty straight through ControlCenter.Instance, as the rest of the method already does with ControlCenter.Instance.currentMode.

In the level-selection handler, UILabel.text is already a string, so calling ToString() on it does nothing. I drop that call. The int.Parse call and the comment about non-numeric label text throwing are unchanged. The 1-based meaning of boardToLoad is unchanged too.

There are some edge cases to keep in mind. The reflection removal does not change behaviour when difficultySet exists. It only removes a failure path that exists when the field is missing. The rename does not touch the alpha targets, the fadeSpeed values, or the IsRunning handling in the completion callbacks. The back-button reassignment to OptionsToMenu after the popup fades out also stays as it is.

For verification, the project should compile with no references to the old field name left anywhere. I then want to check that the popup fades in, that its confirm and cancel paths still fade it out and restore the back button, and that resetting stats still calls SaveStats.ResetStatistics. Picking a difficulty should still set the label text and ControlCenter.currentdifficulty to the button's name and open LevelSelect. Picking a level should still set boardToLoad from the label's number.